Searching the instruments grid crashes with a NullReferenceException whenever a row's cell in the selected search column has no value. This happens in both exact-match and partial-match mode. Empty cells should count as non-matching, so that filtering still works across all rows.

The search handler goes through every row in grdInstruments. It reads the cell for the column chosen in cmbSearch and calls Value.ToString(). In exact mode it compares the result with the search text after stripping parentheses. Otherwise it calls Contains(e.SearchText). If any cell's Value is null, ToString throws, and the whole filter pass stops.

I'll use null-conditional access in both branches. In the equality branch, a null cell gives null, which never equals txt, so the row just fails the filter. In the Contains branch I'll fall back to string.Empty. That stays false for non-empty search text and true for an empty one, which matches how a blank cell should behave. The same pattern fits the sibling form's instrument search. A test should fill the grid with some null cells and check that both modes run without throwing and that those rows come back as non-matches.